The model-service client tests only confirm which endpoint address a request reached. They never check whether it actually arrived over TLS. A "Secured" binding could quietly fall back to plain transport and the tests would still pass. Each request should be checked for TLS use that matches its binding.

Right now the loop over binding kinds calls GetSize through each proxy. It then checks only that the last recorded request on mFixture.Host has the expected net.tcp Via for that binding. Via tells me the endpoint address, not whether the channel was encrypted. So for the "Secured…" bindings there is no evidence TLS was negotiated. The test host's ReceivedRequest record probably needs a flag such as OverTls, filled in on the server side from the incoming channel's security state. That code still needs a look before I rely on it.

In the test I want to take the last request once, assert Via as before, and assert that OverTls equals binding.StartsWith("Secured"). This pins both sides: secured bindings must use TLS and unsecured ones must not. It relies on the binding-name convention, so any new binding name not prefixed "Secured" is expected to run over plain transport. The same check probably belongs in sibling tests that assert Via.